The test for the other product menu entries checks only that the learning-card page falls back to an error message when the system browser cannot open it. The CES, CMS and lecture-hall entries open web pages the same way and have no coverage. The test should confirm that each of these four pages reports the browser error exactly once, so a regression in any of them is caught.

Today OtherProductsOfferDownloadsAndPages invokes the assistant and cloud-disk handlers and checks their download prompts. It then calls toolStripBtnCardManage_Click and asserts that the last message starts with "无法在系统默认浏览器打开网页！". The evaluate-manage (CES), CMS and NormeRo (lecture hall) handlers probably follow the same browser path, but nothing exercises them. Because the check reads Ui.Messages.Last(), a leftover message from an earlier step could also make it pass.

I plan to loop over the four handler names: toolStripBtnCardManage_Click, toolStripBtnEvaluateManage_Click, toolStripBtnCMS_Click and btnStartNormeRo_Click. Before each call I clear Ui.Messages, and afterwards I assert with Single(). That pins down that each page shows exactly one message and that it begins with the browser-failure text, which rules out duplicates and stale matches. A loop keeps one assertion shape for all four instead of copying the call-and-assert pair. The handler names still need checking against the form so that Menu can find them. I will also update the summary comment to list the CES, CMS and lecture-hall pages.